The version-check and resource-update flow does not really stop when it should. When the player is told to confirm a large download, loses network, or switches to mobile data, the check or download keeps running behind the retry button. Pressing retry can then start a second copy. HTTP responses that arrive with an error status, such as a 404 or 500 page, are treated as valid version data or file lists, and failed file downloads are not retried. I want the update to halt cleanly when told to, and only successful responses to be used. Failed downloads should be fetched again.

Every place that halts the update calls StopCoroutine(yieldCheckVersion()). That builds a brand-new enumerator and asks Unity to stop it. Unity has never started that enumerator, so the call does nothing, and the running version check keeps going. These places are the CheckUI confirmation callbacks, the network-failure callback, and the reachability watcher that reacts to NotReachable or carrier data. The same is true once the flow has moved on to UpdateSource, which is started as its own coroutine and is never stopped by any of these calls. The retry button then calls StartCoroutine(yieldCheckVersion()) again, so two update flows can run side by side.

The fix that fits the code is to keep a reference to the enumerator that is actually running. I'll add an IEnumerator field, updateRoutine, and assign it wherever the flow starts: the initial start after CheckNewPack, the retry button handler, and the point where CheckPackFirst hands off to UpdateSource. Every StopCoroutine call then passes updateRoutine. That way it stops whichever phase is current. I could keep a Coroutine handle instead, or stop by method name, but the method-name form would not cover UpdateSource. One field that tracks the active phase is the smallest change that matches how the code already uses StopCoroutine with an enumerator.

The second problem is how responses are judged. The version request, both file-list requests and the download callback only check that Response is non-null, and the version request also checks that it has text. An error page from the server passes that check and gets parsed as version numbers or a file list. I'll add Response.IsSuccess to those conditions so that a failed request falls through to the same handling as a missing response.

In the download finished callback, the switch only logs each outcome. After it, I'll retry the file through DownFileHttp with the request's Uri and its Tag whenever the state is not Finished or the response is not successful. The order of that condition matters: when the state is Error or TimedOut, resp is probably null, so the state test has to come first for the short-circuit to avoid dereferencing it. The Tag is cast to string, so I need to confirm that DownFileHttp always sets Tag to the save path. In the other status switch, a Finished request with an unsuccessful response currently only logs a warning. I'll set state to HTTPRequestStates.Error there so the code after the switch probably treats it as a failure and not as a completed download.

Edge cases need a look. The reachability watcher can fire before anything has assigned updateRoutine, and I need to check how StopCoroutine behaves with a null enumerator there. It is also still to be confirmed that PackManager.Instance.StopHttp aborts in-flight requests in a way that does not feed back into the new retry path. Otherwise a stop on network loss could quietly restart downloads.

A test should cover several things. After a stop on connectivity loss or on download confirmation, no further progress or completion callbacks should arrive from the old flow. Pressing retry should leave exactly one flow running. A 404 or 500 response to the version request or the file list should not be parsed as data. A file request that times out or returns an error status should be issued again with the same URL and save path.